Two problems in this code. Smoothing optimized SubD vertices ignores the caller's requested pass count and movement amount, and always uses fixed values. Growing an edge run from both ends stops entirely once one end leaves the mapped faces, even though the other end could keep going. Both should follow what the caller intends.

The call to SmoothOptimizedSubDVertices passes newVertices with hardcoded values of 10 passes and 0.5 movement. Whatever the caller configures never reaches the smoothing, so it cannot be tuned. I will pass newVertices_, passes and movement instead. These are probably the enclosing method's own inputs, and I still need to check that newVertices_ is the collection meant here rather than newVertices.

In the bidirectional walk, when radialCWEdge is manifold but its PolyFace, or its Radial's PolyFace, is not in FaceToAreaMap, the code sets stop2 and then returns. That return ends the whole method, so the first end is cut short even though its comment says it may still be growing. Setting stop2 alone is the right fix. I need to confirm that the loop checks both stop flags and terminates once both are set, and that any work after the loop still runs correctly when it is reached this way. A test should grow a run where one end exits the mapped region early. The other end should still extend to its own boundary.